Across the reporting and sales business-task classes, many methods assign a result to a local variable only to return it on the next line. That adds noise and trips the "unnecessary local before return" analyzer hint. Those methods should return the expression directly, with behaviour unchanged.

In the blanket-order report's recordset method, the code builds the fields, tables, clause and group-by strings, calls DataMethods.grsGetDBRecordsetPage, stores the result in a Recordset named rs, and immediately returns rs. The local adds nothing. It isn't used again, isn't checked for null, and has no debugging role. The same shape shows up in the other report classes: caption methods that translate a string into a temporary, page-count arithmetic, and a method that builds an empty string only to return it. I am returning the call's result directly.

I am not touching the parameters or how the strings are built, and the query call keeps the same arguments in the same order. Because of that, behaviour can't change and no new test is needed. Existing report tests, or a quick check that the blanket-order report still pages and orders by rptGroupValue and the delivery date, are enough. I still need to sweep the other report classes for the same pattern so the cleanup is consistent across the codebase.